When the path manager control is handed a new controller and diagram item handler, it keeps reacting to events from the old ones. Link/unlink notifications, hide/show/select notifications and key presses from the previous collaborators still reach the control, so it can update from stale sources and stay tied to the old objects. After the swap, only the new collaborators should drive the control, and the old ones should be fully detached.

In the method that swaps collaborators, the "disconnecting old collaborators" step removes handlers from `controller` and `diagramItemHandler`, but those names refer to the incoming parameters, not the fields, because the parameters shadow the fields. The fields are only overwritten afterwards, starting with `this.controller = controller`. So the code unsubscribes from objects it has not subscribed to yet, which does nothing, and leaves `controller_ItemsLinked`, `controller_ItemsUnlinked`, and the three `diagramItemHandler_*` handlers attached to the previous instances. `KeyDown` has the same problem: `controlDiagramItemHandler` appears to be the new handler viewed as a Control, so the `KeyDown` handler on the old handler is never removed either.

My fix is to qualify every unsubscription with `this.` so it acts on the current fields before they are replaced. For `KeyDown`, I check whether `this.diagramItemHandler` is actually a `System.Windows.Forms.Control` and cast it, because a handler might not be a Control. Reusing `controlDiagramItemHandler` would point at the wrong object again. I still need to check whether the fields can be null on the first call, since the unsubscription now dereferences them, and whether the later subscription code agrees with this. A test should swap collaborators, then raise `ItemsLinked`, `ItemsUnlinked`, `HideItems`, `ShowItems`, `SelectedItems` and `KeyDown` on the old objects and confirm the control ignores them. It should also raise them on the new objects and confirm each is handled exactly once.